The Unit context-menu conversions between time and position give wrong results. Converting position to time ignores where the piece has since been moved, and the first time-to-position conversion loses its result. Both should always reflect the current position and time, so editor placement stays reliable.

Right now the position-to-time method reads `anchoredPosition3D` into `oriPos` only inside the `rectTransform == null` branch. After the first call the transform is cached, so `oriPos` is never refreshed. If I drag the piece and run the command again, `time` is still computed from the old x. `GetPositionByTime` has the reverse ordering bug. It writes `oriPos.x = (time - 0.3f) * 200 - 400` first, and then on the first call the null branch overwrites all of `oriPos` with the current anchored position. The computed x is thrown away, which the comment there already admits.

The fix is about ordering, not new state. In the position-to-time method, the `oriPos` read moves out of the null check, so it runs every time. In `GetPositionByTime`, the x assignment moves after the lazy init, so y and z come from the transform and x comes from `time`. A test should check two things. First, moving the piece and then converting gives the new time. Second, the very first `GetPositionByTime` call leaves `oriPos.x` equal to the formula's value.